Several spots in the core code carry explicit casts that add nothing, such as casting an already-typed result back to its own type. They clutter the code and trigger redundant-cast warnings. Remove them without changing how the progress notification, visualizer startup or beat event ordering behave.

In the updater's OnProgress handler, current * 100 / total is integer arithmetic. Casting it to float before Mathf.RoundToInt is redundant because an int converts implicitly to the float parameter, so I drop the cast. The value is the same either way. The division still truncates before rounding, and I leave that alone because this is a cast-only cleanup. In StartVisualizer, Resources.Load<GameObject> returns a GameObject, so Instantiate should resolve to the generic overload and return a GameObject. The (GameObject) cast is then a no-op, and vis.GetComponent<Inst1>() keeps working.

The beat event sort comparer in another file has the same pattern. The (int) around a.Type - b.Type is probably redundant if Type is an enum backed by int, since subtracting two values of the same enum yields the underlying integer. I want to confirm that type before dropping it. No tests should change. Existing behaviour for the progress percentage, the visualizer layer registration and equal-time event ordering should still pass as before.